The reply bar item in the conversation list is identified by a bare number 5, and a comment wrongly calls it a date separator. Maintainers can't tell what the check means and may misread it. The check should name the item kind, with behaviour unchanged.

When an item is selected and the index is valid, this handler checks whether the item's MOCType is 5. If it is, it moves to the item above and uses that as the calendar's start item. If the item is first, it returns without opening the calendar. The comment says type 5 is a date separator. But the list control's Return key handler raises ReplySelected for that same type, so type 5 is really the reply bar. The literal hides this, and the comment got it wrong.

I'll compare against the named member MessageOrCall.MOCEnum.REPLY_BAR in both places, not a local constant. That keeps the meaning with the type. I'll also fix the comment. The control flow stays the same. I still need to check that MOCType's declared type allows comparison with the enum member. I should also search for other numeric checks of 5. A test should confirm three things. Selecting the reply bar below a message starts the calendar at that message. Selecting it as the first item opens nothing. Pressing Return on it still raises ReplySelected.